Inventory counts, armor and free slots go wrong in several places. A saved stack of first aid kits can lose its own count when another stack is used. Kits bought at the market or picked up in the world do not come out at the size they should. Throwing away worn clothing leaves its armor bonus in maximum health. A loot box can be opened into a slot that is taken in the open inventory but not yet saved, which overwrites what is there. Each of these should behave correctly, and the shop tests should check them.

LoadPref in Inventory splits a saved "prefabName_count" string, loads the prefab and then calls SetCount on the prefab's own Item component. The assignment only changes the local parameter, so the caller's reference is never replaced. The count is still written into the shared prefab asset, though. Every stack of the same kind therefore probably ends up sharing one count, the last one written. That explains a FirstAidKit_3 stack that doesn't keep its count once another kit stack is used. It probably also explains why bundle sizes from the market and from world drops come out wrong: the prefab no longer carries its own default count. I'll make the parameter a ref and give the caller a separate copy of the prefab's Item. I'll deactivate that copy so it never appears in the scene, and only then set the count. Resetting the prefab after each load would also work, but a copy per load keeps the asset untouched and is simpler to reason about. The callers of LoadPref have to pass by ref, and I still need to check each of them.

Dropping a worn item currently just clears the cell. Taking clothing off already removes its armor, so dropping it should do the same. When the cell is not a plain Item cell and the item is clothing, I'll subtract the armor from healthMax and scale current health by the same ratio. A jacket at 120 max and 72 health then drops to 100 and 60. After that I refresh the health display and put back the slot's empty background picture for Body, Foot, Head or Legs. To keep one path for changing the maximum, Start should go through SetMaxHealth too, instead of adding to healthMax directly.

The loot box check counts free slots from saved keys, because the prize is written straight to prefs. A cell changed in the open inventory but not yet saved, such as a hat just taken off into item5, looks empty to that check, so the prize can land on top of it. Saving the cells just before the count makes the keys match what the player sees. Saving at that point is a side effect, but the inventory saves on close anyway, and this is the moment where stale keys do harm.

The shop tests should cover each of these. A second kit stack (item3=FirstAidKit_3) must still be FirstAidKit_3 after healing from item1. Two market kit purchases must stack to FirstAidKit_6. Dropping the worn jacket must give 60 health and show "100" as the maximum. In the no-free-slot scenario, the order changes: free item5 first, take the hat off into it, and opening the box must then show NoFreeSlotsWindow with the count still at 2. Only after that is item6 dropped.

The world test's kit drop now saves as FirstAidKit_2, which fits counts no longer being shared through the prefab. Its expectation needs updating to match.